The car-selection and upgrade menu script is hard to read because several locals have cryptic or misleading names. These include the music object in Start, the number that upgrade costs are checked against, the sizes and offset of the coin and gem icons, and the size and vertical position of the car-indicator dots. Anyone changing the upgrade purchase flow or the menu layout has to work out what each value means before editing it. I want these locals to have names that say what they hold. The menu must look and behave exactly as it does now.

Right now the script uses names that hide their meaning. In Start, the object tagged "gamemusic" is held in `_gamemushi`, which looks like a typo. In Update, four purchase blocks read the player's current gold coins or gems into `_valueToWorkWith`, depending on `_type`. These are the magnet, multiplier/frenzy and shield upgrades, plus the one that uses `_typeToPay`/`_costToPay`. Each block then checks `_totalCost <= _valueToWorkWith` before deducting. The icon drawing uses `_xx`, `_hh` and `_ww`. The dot row under the cars uses `_dotw` and `_wxposY`.

Nothing here is broken. The problem is that the names tell the reader nothing, and two of them point the wrong way. `_hh` reads like a height and `_ww` like a width. In fact `_hh` is both sides of the square gold-coin icon, at 0.04 of screen width. `_ww` is both sides of the square gem icon, at 0.10 of screen width. `_dotw` is also passed as both width and height of each dot. So `_coinIconSize`, `_gemIconSize` and `_dotSize` describe them better than any width/height label would. `_wxposY` pairs with the existing `_dotsX_center`, so `_dotsY` fits that naming. `_valueToWorkWith` is the player's balance in whichever currency the upgrade costs, so `_balance` reads naturally in the comparison. `_gamemushi` becomes `_gameMusic`.

`_xx` is always 0 and only added to the icon x positions. I could delete it outright. Instead I keep it as `_iconOffsetX`, so there is still one obvious place to nudge all the icons sideways. This keeps the work a pure rename.

The four purchase blocks are nearly identical, so pulling them into a helper is tempting. I'm not doing that here. It would touch the order of the deduction, the save and the popup in each branch. That order needs its own careful review, and mixing it into a rename makes both harder to check. The same goes for the six repeated dot-drawing branches. They could be a loop, but each branch also assigns `car1`–`car3`, `_carPos` and `_lookatpos`, so I leave the structure alone.

The main risk with renames in C# is collisions. A local can't reuse a name already declared in an enclosing scope. Each `_balance` sits in its own block, but I still need to confirm that Update has no outer `_balance`, and that no field of that name would now be shadowed in a confusing way. The same check applies to `_dotSize`, `_dotsY`, `_iconOffsetX`, `_coinIconSize`, `_gemIconSize` and `_gameMusic`. Every use of each old name must change together. In particular, all six selected/unselected dot pairs must use the new dot names, and all six coin/gem draw calls must use the new icon names. One leftover would fail the build, so compiling is the first check. These are locals, so no other script should depend on them, though a quick project-wide search costs little.

Testing should confirm that behaviour is unchanged. Buying an upgrade should still deduct only when the cost is less than or equal to the matching balance. Otherwise the insufficient-funds path should run. The coin and gem icons and the indicator dots should appear at the same rectangles as before for each `selectedCar`. The music volume should still be set to 1 when the tagged object exists.